The field-access overrides in the AppDataContract classes wrap the `fieldId % 10` remainder in redundant parentheses, and spacing around `%` varies from file to file. I want these expressions written one consistent, unparenthesised way across the data contract classes, so the generated-looking boilerplate reads cleanly and style checks stop flagging it.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each compute `int y = (fieldId % 10);`, copy it into x and switch on x. The parentheses around a lone remainder do nothing. The same pattern sits in many getElementInstance overrides elsewhere, some written as `(fieldId%10 )` with a stray space. I drop only the outer parentheses and the stray space. I keep each file's existing spacing around `%`, and I leave the local variable names alone. The odd `x = y` indirection and the empty switches stay as well: they are not what this cleanup is about, and touching them would widen the review.

Behaviour cannot change, because parentheses around a single binary expression do not alter precedence or evaluation. Negative fieldIds still yield a negative remainder, exactly as before. Nothing new needs a test. Existing tests that get and set fields by id should pass unchanged. Beyond the files I have already edited, I still need to check the rest of the contract classes for any remaining parenthesised `% 10` expressions.